The forms that apply SkinCrafter skins each name their local SkinCrafter object differently. The main form calls it form_manager, the MT form uses css, the CR audit page uses xss, and the GF date picker uses class2. None of these names say what the object is for. form_manager is actively misleading, because the object only binds skins to window handles and manages nothing. Someone reading one form and then another has to re-learn the same few lines each time. I want the skinning setup to read the same way in every form, with a name that plainly says what it holds, and no change in how anything looks or behaves.

In the main form's constructor, the code runs InitializeComponent and then creates a SkinCrafter held in a local called form_manager. It calls SetCustomSkinWnd on it several times. The form handle gets "Main_Background". The four menu buttons bt_AP, bt_GF, bt_RM and bt_CR each get their own Menu_ skin. The eight title and description labels all get "OverText". Each call passes the Handle converted with ToInt32 and false as the last argument. The comment about reading Handle creating the native window explains why this all happens right after InitializeComponent, and it still applies. The other forms do the same job in their Load handlers, but under the names css, xss and class2. The only problem is the naming. form_manager suggests the object owns or coordinates the form, when it is really just the skinning object, and the other three names carry no meaning at all.

I'll rename the local to skin in all four places. It is short, it describes the object, and it does not clash with anything nearby. I'll keep it as a local in each constructor or Load handler rather than moving it into a shared helper or base-class method. Each form binds a different set of controls to different skin names, so a helper would only hide one line per form. Keeping the renaming and any refactor separate also makes the change easy to check. The CR audit page refers to the type by its full name, DMSoft.SkinCrafter, and the GF page uses base.Handle rather than this.Handle. I'll leave both as they are, because touching them is outside the goal and both already work.

The risk is small because these are method-local variables. I do need to make sure every use inside each method gets renamed, so that no leftover reference to form_manager, css, xss or class2 breaks the build. I also need to check that skin doesn't shadow a field or property with the same name in any of these classes. If it did, later code in the method could silently bind to the local. The window handles, skin names and argument order stay exactly the same, and so does the order of the calls, so the skins should load unchanged.

No behaviour changes, so a compiling build is the main check. A quick manual look that the main menu, MT, CR audit and GF forms still show their backgrounds, buttons and OverText labels would confirm nothing was dropped.